Saving a sickness certificate with the patient's birth date left blank or only partly typed does not show the proper warning. The check throws instead of reporting, so the user never learns the birth date is missing. A blank date should produce the birth date's own warning, and a mismatched codice fiscale its usual one. Nothing should be saved in either case.

Today the codice fiscale check rebuilds the expected code with DateTime.ParseExact on txtDataNascita in dd/MM/yyyy form. It does this before the birth date's own blank check further down. A blank or partial date throws there, so the outer catch ends the checks without the "Inserire il campo Data di Nascita del Paziente!" message. I want to parse with TryParseExact and run the codice fiscale comparison only when the date is valid. That leaves an unusable date to the birth date check below.

The invalidi form solves this the other way: there an unparseable date counts as a codice fiscale mismatch. Here there is a dedicated birth date message, and it is clearer to let it speak, so the order of the result gating stays as it is. The blank check may not catch a partial date such as "01/08/", and that still needs a look. A test should pin down both cases. A blank date gives the birth date message. A valid date with the wrong sex gives the codice fiscale message. No row is saved in either case.